When a transformation fails, the error message built from g++ output shows the function name with a stray trailing quote, e.g. "Error Function : int main()'". The reported function name should be clean, with no trailing quote, so users see exactly the function that failed.

In MoveExecutableFile, the Transformation failure path finds the first and second single quotes in the "In function" line. It then takes Substring(idx + 1, idx2 - idx). That length is one character too long, so it runs through the closing quote. The result is "int main()'" instead of "int main()". The fix is to shorten the length by one, making it idx2 - idx - 1. That covers exactly the characters between the two quotes. Other ways to get there, such as trimming the quote afterwards, would only hide the wrong length.

The test that feeds a sample g++ error through MoveExecutableFile needs its expected string updated so "Error Function" reads "int main()" with no quote. The test should still pin down the rest of the message, including the file, the line, and the reason with its snippet. That shows only the function field changed.